The game controller has all its state declared, but nothing drives a stage. Nothing builds the board when the scene opens, nothing runs each frame, and nothing decides when a stage is over. A stage should start in both normal and endless cycle mode and react to taps and shots every frame. On a clear it should drop the leftover bubbles, pay the remaining-moves bonus, and save stars, best score and progress. On a game over it should offer a continue first. A cycle run should end by granting its items and updating the best score.

Right now this part of GameController holds fields and debug state, but it has no Start, no Update, and no end-of-game handling. The pieces it would call probably already live in the other partial files: MapGenerate, CreateShoot, TapCheck, RayCastCheck, the effect checks, the cycle helpers and FinishBubbleDrop. I still need to look at each one to confirm its name and spelling, because several are spelled oddly, for example LineOverChack and UpBuutonActiveChack. Nothing ties them together, so the scene loads and sits idle.

For startup, Start loads StageData for StageNumber. In cycle mode it forces the Fall stage type so the board is the normal width. It then calls a public Initialize, which a retry or a debug auto-clear can reuse. Initialize first clears the bubble and clear-target lists and resets rotateParentBubble. In cycle mode it sets DeathMoves to 0 and moves to 9999, because a run should end only when the line is crossed, and it loads the cycle score bonuses. After that it builds the map, the first shot, the shoot line, the star gauge and the guide. It also sets the almighty lock from almightyReleaseLevel, and it never locks it in cycle mode.

In Update, one `playing` condition gates input and the guide: not cleared, not over, not ended, and the continue dialog not open. Effects and animations keep running after the game ends, so drops and particles still finish. The retry path uses gameStartFlg and a timer, then reloads the Game scene through SceneChange.FadeInOut, so it doesn't have to reset every field by hand. The cycle helpers run only while neither EndFlg nor gameOverDialogShown is set. The star-gauge and target checks run only in normal mode.

I'm putting the end logic in GameEndCheck, in a fixed priority order, rather than spreading flag checks across the helpers. If the continue dialog is open, it clears GameOverFlg and returns. That stops a stale game-over from reopening the dialog or ending the run while the player is still choosing. A clear runs as a staged state machine in ClearCheck. First endStartTimer counts down. Then the remaining bubbles drop once, and EndFlg is set at that point. Next the remaining moves turn into finish bubbles until restFinishMoves reaches zero. Only then does ClearResult run, and resultClear keeps it from running twice. A game over waits until no shot is in flight (`!shootFlg`) and the timer has run out, then opens the continue dialog. If gameOverDialogShown is already set, the timer leads to GameOverResult instead.

ClearResult gives 1 star by default, 2 at StageData.Star2 and 3 at Star3. It writes stars, best score and BestStageNum only when the new value is better. Per-area progress uses StageSelectData offsets, so the stage index is saved relative to its group. I call PlayerPrefs.Save before the dialog appears. CycleEnd adds each itemGet slot to its matching store, increments the play count and compares the score against CycleBestScore. It sets the roll-text target before the dialog is activated, because that text reads its value when it becomes active. Zero-count items are skipped, and the rest are laid out by a running index. CycleEnd has no caller in this part of the class. It is probably reached from the line-over or quit path, and I need to confirm that.

Tests should pin down a few things. The star thresholds should fall at exactly Star2 and Star3. Saved stars and scores should never go down after a worse replay. Progress should be written for the right group and index only. A game-over flag raised while the continue dialog is open must not end the game. A clear should produce exactly one history record and one result. In cycle mode, moves should never run out, and CycleHighScore should be true only when the score strictly beats the old best.